Dragging the arrow-width handle on a single-callout arrow shape sets the wrong width. The current math treats the shape as if its internal height were 1, so the width comes out wrong for real sizes. The handle should give the same width whether dragged above or below the middle line.

Right now SetWidthControlPoint converts the dragged point with ToInternalCoords and stores the absolute distance of its Y from 0.5 into AbsoluteArrowWidth. That constant only marks the middle if internal coordinates run from 0 to 1. But the property is an absolute width, and internal Y probably runs across element.Size.Y, so 0.5 is not the middle line. The value is also measured from the middle, when it should be the inset from the nearer horizontal edge. I'll compute Size.Y / 2 minus the distance of Y from Size.Y / 2. That keeps the mirror symmetry the comment asks for, and it measures the inset from whichever edge is closer.

Edge cases: a drag on an edge gives 0, and a drag on the middle line gives Size.Y / 2. A drag outside the shape gives a negative value. Whether AbsoluteArrowWidth clamps that still needs a look. The getter for the width control point should probably place the handle using the same inset, so dragging and redisplay match; I need to check that. A test should pin down that two points mirrored about the middle give the same width, and that each gives the expected inset for a non-unit height.